In the student skill canvas, the local holding the character's current experience is named `ce2`. It sits right next to the packet's character-exp object `ce`, so the name reads as a second copy of that object. Give it a descriptive name so the level/exp fallback logic is easy to read.

When the packet carries no character data (`ce` is null or `ce.AfterLv` is 0), this method fills in the before and after level and exp from the current values. It gets those from `GetCharacterLevel(_characterID)` and `GetCharacterExp()`, stored in `cl` and `ce2`. `ce2` is confusing because `ce` is the packet object, and a reader could think it is another instance of that type rather than an int. I rename only `ce2` to `currentExp` and update its two uses, in the `be` and `ae` fallbacks. I leave `cl`, `bl`, `be`, `al` and `ae` alone to keep the change small, even though they are terse too.

Behaviour does not change. The `hasChar` branches, the zero-level early exit on `al <= 0`, and the call order of the getters all stay the same. I still need to confirm that no other local in this method is already named `currentExp`. No new test is needed beyond checking that it compiles.